This code no longer builds against the updated modeler interop assemblies. The topology-type and geometry-type enum members it uses have been renamed, and the reference collections returned from COM can no longer be indexed with brackets. Topology and geometry classification, and the wrapping of reference collections, need to work again against the new interop, with the same results as before. Also, another query of the same kind needs access to the COM topology query this one wraps, and today there is no way for it to get it.

Today the topology query does three jobs against COM. It turns the raw topology type into an eTopologyType by switching on ansTopologyType members such as FACE_TOPOLOGY and EDGE_TOPOLOGY. It reads a geometry flag set and walks a fixed chain of mask tests, returning the eGeomertyType of the first flag whose bits are all set, with NULL_GEOMETRY for a null wrapper, a null COM reference, or no match. And it wraps each entry of a raw reference collection by indexing it as rawReferenceCollection[i].

The updated interop breaks all three. The topology enum is now melvirenTopologyType, with members like TOPO_TYPE_FACE. Several geometry values have new names: the sphere, torus, NURBS surface, NURBS curve, circle, line and ellipse masks are now kAnsABr-prefixed, and the matching results are GeomFaceSphere, GeomFaceTorus, GeomFaceNurbSurf, GeomEdgeNurbCurve, GeomEdgeCircle, GeomEdgeLine and GeomEdgeEllipse. The "no geometry" value is GeomNone. The collections expose get_Item rather than an indexer. The same renames and indexer changes reach the other wrappers, such as the engine, the reference factory and the reference manager, so I update them together. Otherwise nothing builds.

I keep the switch and the if/else chain exactly as they are and only swap names. The comment on the chain says the order matters, because a value carrying several flags resolves to the first one tested. So sphere stays ahead of torus, revolve still sits between torus and NURBS surface, and NURBS curve stays ahead of circle, line and ellipse. I could rebuild the mapping as a lookup table, but that would lose this ordering and change results for multi-flag values. I leave untouched the members that seem to keep their old names in the new interop: GEOM_REVOLVE_1, the composite, split, reflect, iso-parametric and ephemeral masks, and results like REVOLVE_GEOMETRY. The compiler will confirm whether that holds. The switch default still returns TopoNone, and all three paths that used to return NULL_GEOMETRY now return GeomNone.

One edge case I want to check by hand is the bit values behind the renamed masks. A rename that also changes a value, or turns a single bit into several, would change which test fires first. The code would still compile while classifying differently. For the collections, get_Item takes the same uint index the loops already use. The loops still run from 0 to Count, so an empty collection still gives an empty result, and the wrappers are still built in COM order.

Another query of this kind needs the underlying COM topology query from an existing instance. I add an internal read-only property, RawTopologyQuery, that returns the existing _topologyQueryCOM field. That is better than making the field itself more visible or passing the COM object around by hand. Being internal, it stays inside the assembly, and it gives no way to replace the wrapped object. The caller that will use it still needs to be written.

Tests should pin down the mapping from each melvirenTopologyType value to its eTopologyType, with anything else giving TopoNone. They should check that GetGeometryType returns GeomNone for a null wrapper, a null COM reference and an empty flag set. They should check precedence, for example that a value with both the sphere and torus bits set gives GeomFaceSphere, and one with the NURBS curve and line bits gives GeomEdgeNurbCurve. Finally, converting a reference collection should keep its count and order, and give an empty list for an empty collection.